The platform container spaces its columns with a hard-coded width of 2 world units. It does this in several places: when it creates the initial columns, when it lays them out again from the leftmost index, when it scrolls them each frame, and when it recycles the leftmost column to the far right. This width should come from the brick's actual tile size, so there is one source of truth. Then changing the brick size no longer leaves gaps or overlaps between columns.

Right now ALMENIXPlatformContainer assumes every column is 2 units wide. Creation advances posX by 2 after each column. The repositioning loops place column i at posX plus offset times 2, wrapping from leftmostColIndex through the end of the list and then from 0 up to leftmostColIndex. The per-frame scroll sets each column and then adds 2. The recycling step puts the old leftmost column at the rightmost column's local X plus 2 before it calls MoveRightMost. These four spots all encode the same fact, the width of a brick. None of them is tied to the brick itself, so a change to brick art or scale would quietly break the seamless strip.

I want the width to live on ALMENIXPlatformBrick as a static TileSize, and every one of these sites should read it. Adding a private constant inside the container would only move the duplication, because the brick class owns its own dimensions and other code, such as obstacle placement, probably needs the same value. That means the brick class has to gain the constant in the same change. It should keep the value at 2 so current behaviour stays identical. I should also search other files, like the obstacle container or the brick column, for literal 2s that mean column width and switch them over as well.

Both the wrap-around ordering and the recycling rely on consistent spacing. If one site used TileSize and another kept 2, columns would drift apart over time. So all four sites must change together. A useful test would create the container, run several scroll and recycle cycles, and check that adjacent columns, taken in leftmost-to-rightmost order, always differ in local X by exactly ALMENIXPlatformBrick.TileSize. It should do this including across the wrap from the last index back to index 0.